The report-field filter (Header, Detail or Footer records only) is copied into every form that lists a report's fields. Each copy can drift from the others, and the table-append form could then offer different fields than the field-types form. Define it once and share it.

In frmAppendTable, cmbReports_SelectedIndexChanged walks ReportRecords for the chosen report. It keeps only records whose SelType is "Header", "Detail" or "Footer", and adds each one as a row with its trimmed label and a VARCHAR of SelLen. frmDatSetFieldsType repeats that same filter. Loading and looking up saved field types is also duplicated between that form and Create_DataSet. I'm putting a ReportFields function in modMain that applies the filter with FindAll. This form then just loops over its result and drops the inline If. A shared helper beats copying a constant list of type names, because the filter is one expression and callers only want the records.

The row contents stay the same: trimmed selLabel and "VARCHAR(" & SelLen & ")". The order should also stay the same, since FindAll keeps list order. One thing to test: choosing a report gives exactly the Header, Detail and Footer records in their original order, with the other record types left out, just as before.